The menu dialog's private text-localization method is misspelled "LocalozateText", so it reads badly and is hard to find by search. Rename it to a correctly spelled name so the code is clearer, with no change in how the dialog localizes its text.

Right now the dialog calls LocalozateText once with All.Localization.Local during setup. It also subscribes that method to All.Localization.OnLocalizationChange so the label follows later language switches, and unsubscribes it in OnDestroy. The only problem is the typo in the name. Searching for "Localize" misses it, and it looks sloppy next to the rest of the localization code. I'll rename it to LocalizeText and update all three references: the initial call, the subscription and the unsubscription.

I have to keep the subscribe and unsubscribe pointing at the same method. If one still named the old method, the code would not compile, or the handler would never be detached and would fire after destroy. Because the method is private, nothing outside this class should call it, but other files that change alongside this one probably still need a look for the same misspelling. Behaviour is unchanged, so the existing checks apply: the text is correct on start and updates when the language changes.